The legend-building code for range themes uses list and row variable names that are misspelled or misleading, such as `_listCustomRangeLengendFarmRow` ("Lengend", "Farm") in the range legend method. The overlay legend code has the same problem: `CustomlLegendmar` for a list, and `customLegendRows` for a single row. These names slow down anyone reading or searching the legend code, and they invite mistakes. The variables should get clear, correctly spelled names that say what they hold. Behaviour must not change at all.

In the range legend method, a local list collects `CustomLegendFrameRow` items. It gets one row for each bin that passes the filter and, when needed, an "All Others" row. If the list is not empty, its array goes to `LegendFrameFactory.CreateCustomLegendFrame` with the alias "Range_Legend_Alias". The list is named `_listCustomRangeLengendFarmRow`. The leading underscore makes it look like a field, and both "Lengend" and "Farm" are misspellings. Anyone grepping for "Legend" misses it. I'll rename it to `customRangeLegendRows` at each place it appears: the declaration, the two `Add` calls, the `Count > 0` check and the `ToArray()` passed to the factory.

The overlay legend method in the manager has the same trouble, and I'm fixing it at the same time so the two methods read alike. There, `customLegendRows` holds one row, not many, and `CustomlLegendmar` is the actual list. I'll rename them to `legendRow` and `legendRows`. Renaming only the range method would leave the confusing single-versus-plural mix in the overlay method.

This is only a rename of locals, with no logic touched. The other variables in these methods stay as they are. The bin filter, the "All Others" text and the frame alias are unchanged. The risk to check is a missed use site or a clash with an existing name in the same scope. Since these are locals, any slip stops the compiler rather than changing behaviour. No new test is needed. It's enough that the existing legend behaviour still holds: rows appear in the same order with the same text, and the frame is created only when there is at least one row.